The upload helpers, the quiz import/export helper and the batch student import all reach the desktop file browser in different ways. Some spell it out as the generic singleton wrapper with a full namespace, some use the generic singleton wrapper alone, and some use the full namespace directly. All of them mean the same instance. The mix makes the code noisy, makes it hard to search for every place the file dialog is used, and ties each caller to how the plugin exposes its singleton. Every caller should reach the file browser one consistent, short way.

Today this helper subscribes `onOpenFilesComplete` to `OnOpenFilesComplete` and later unsubscribes it, once when the dialog answers and again after the upload request finishes. Each time it reaches the browser through `Crosstales.Common.Util.Singleton<Crosstales.FB.FileBrowser>.Instance`. It opens the dialog with `OpenSingleFile` the same way. The other callers use the same long form, `Singleton<FileBrowser>.Instance` or `Crosstales.FB.FileBrowser.Instance`. None of this is a bug. It is three spellings for one object, and the long form hides what each line does.

I'm writing every access as `FileBrowser.Instance`. Because the import/export helper already uses `Crosstales.FB.FileBrowser.Instance`, the type itself probably exposes a static `Instance`, so going through the generic `Singleton<>` wrapper adds nothing. I'm also dropping the redundant `this.` on the handler in the subscribe and unsubscribe calls. The short name only resolves if the file has a `using Crosstales.FB;` directive or an alias. I need to confirm that each touched file has one and that no other `FileBrowser` type in the project makes the name ambiguous. The files that aren't in front of me still need the same sweep.

Behaviour must not change. Subscribe and unsubscribe have to resolve to the same instance, or the handler would leak and fire twice on a later upload. The second unsubscribe after the request stays as it is, and removing a handler that is already gone does nothing. A useful check is to open the dialog, cancel it, then open it again and pick a file, and confirm that `onOpenFilesComplete` runs exactly once each time and the upload still sends the stored `soalquisID`.